Many one-shot DOTween move and scale animations in the UI item scripts, such as the garment moves in ClothesItem, turn auto-kill off. Their tween objects then stay alive after finishing and are never recycled. These tweens should be cleaned up automatically once they complete, so finished animations stop piling up.

In ClothesItem, the garment's move to its target slot calls SetAutoKill(false). It is a 0.5-second DOMove with OnStepComplete(MoveTargetAnimCoomplete) and Ease.OutBack. The move back to the scroll-view target does the same. Nothing here stores, replays or rewinds these tweens, so keeping them alive serves no purpose and they linger after completion. The same pattern repeats in CookItem, DressItem, DrinkItem, DrinkUI, CommodityItem, CakeMateriaItem, SnackUI, GameUI and FishingNetControl, so I'm switching every one of them to SetAutoKill(true). I'm keeping the explicit call rather than deleting it, because the default depends on DOTween's global settings. I'm also updating the comments that describe autokill.

Each tween runs a single loop, so OnStepComplete fires once at the end, and I expect it to still fire before the kill. That is worth checking. The comment noting that the DOScale to zero is never reset stays accurate, and I leave it as it is. A test should confirm that each completion callback still runs once and that the tweens are no longer active afterwards.